The factory classes carry XML documentation comments. Those comments feed generated API documentation and IntelliSense with internal detail about restore types and cloud roles that should not be published. The wanted outcome is that the same explanations stay in the source for maintainers and no longer appear as documentation output.

DownloadFactory has two XML doc comments. One explains that it picks the download kind for a restore type, covering the bulk restore types and 13 to 15 for the custom locations. The other, on CreateDownloadType, says that types producing no package get the single-item download. Because these are doc comments, the compiler exports them into the documentation file whenever that output is enabled. I want to keep the wording for readers of the code but stop it from being exported. Turning each into an ordinary single-line comment does that. Deleting them would lose useful context, and excluding the whole assembly from doc generation would be a much broader change than needed. The text itself stays the same; only the comment form changes.

The same conversion applies to CloudConfigurationFactory and probably to other factories. There, a two-line summary is joined onto one line so that each note stays a single comment. One side effect needs checking: if the project enables warning CS1591 for missing XML comments, these public members could start triggering it. The build needs a look for that. No behaviour changes, so no new tests are needed. A build that confirms these members no longer appear in the generated XML output is enough.